The page-button strip in GVChildPageButtons no longer builds. Its first, backward, forward and last buttons and its numbered buttons are created with a button kind and icon values from types that do not resolve in the current window framework (`IWBtnBtnR.E_KIND`, `IWBtnBtn.E_KIND` and the `V_IC.Reward_Pager_*` values). The strip should build again and keep its layout and behaviour. Its jump and step buttons should show the same first, backward, forward and last icons that the middle-detail page buttons use, so every pager in the game looks and behaves the same.

The strip is built in one pass. It places a "first" button and a "backward" button, then up to `MAX_PAGE_BTN_NUM` numbered buttons, then "forward" and "last". Each button sits `PAGE_BTN_WIDTH + 10` further along x. Every button is a `GVWndIconLblBtn_SP` created from an `IWBtnBtn` info object. The kind comes from `IWBtnBtnR.E_KIND.NORMAL_PAGING` for the four navigation buttons, but from `IWBtnBtn.E_KIND.NORMAL_PAGING` for the numbered ones, which is already inconsistent. The icon is set through `PARAM`, using `V_IC.Reward_Pager_FirstPage`, `PrePage`, `NextPage` and `LastPage`. Numbered buttons use `PARAM = 0` and carry their page number as the title.

The problem is that these identifiers belong to a naming scheme the project has moved away from. The same cleanup is happening in related code. `MgrGVWindow` is becoming `MgrWnd`. Per-class `ID_WND` constants are becoming `E_USER_CTRL` values. `GVChildMiddleDetailPageButtons` drops `GVWndIconLblBtn_SP.E_ICON.B_*` in favour of plain integers. So this file is probably one of several that stop compiling once the old enums and button-kind types go.

The middle-detail pager is the best reference, because it builds the same kind of strip with the same button class. It now passes 67 for first, 66 for backward, 68 for forward and 69 for last, and 0 for numbered buttons. I will use exactly those numbers here so both pagers draw the same icons. I considered pointing at an icon enum instead. But the neighbouring file just moved off `GVWndIconLblBtn_SP.E_ICON`, so that enum is probably not a stable target either. Literal values that match the sibling are the least surprising choice for now. For the button kind I will use `E_SYS_BTN.GENERIC_BLOCK` on all five creation sites. That also removes the `IWBtnBtnR` / `IWBtnBtn` mismatch, so every button in the strip shares one kind. I should still check that `GENERIC_BLOCK` renders a paging-sized block button at `PAGE_BTN_WIDTH` × `PAGE_BTN_HEIGHT` and doesn't stretch a different frame.

Some things stay as they are. The IDs (`ID_BTN_PAGE_FIRST`, `ID_BTN_PAGE_BACKWARD`, `ID_BTN_PAGE[nBtnIdx]`, `ID_BTN_PAGE_FORWARD`, `ID_BTN_PAGE_LAST`) are unchanged, so the click handling keyed on those IDs should keep working. The layout arithmetic and the empty titles on the navigation buttons also stay. Numbered buttons keep `PARAM = 0` and their `(nStartPage + i).ToString()` titles, so only the kind changes for them. One edge case is that 66–69 are only meaningful if `GVWndIconLblBtn_SP` reads them as the same icon indices for every caller. The sibling file depends on that too, but I will look at how the button maps `PARAM` to a sprite before trusting it.

Other callers still need a look. Any other pager or window that uses `IWBtnBtnR`, `IWBtnBtn.E_KIND` or `V_IC.Reward_Pager_*` will break the same way. A project-wide search for those names should come before I call the build fixed. I also want to confirm that `E_SYS_BTN` is reachable from this file without a new using directive.

For testing, the useful check is to build the strip and inspect the created windows. There should be four navigation buttons with `PARAM` 67, 66, 68 and 69 in first, backward, forward, last order. Numbered buttons should have `PARAM` 0 and consecutive titles starting at `nStartPage`. All of them should share the same button kind. A manual pass should compare the icons on this pager with the middle-detail pager, and check that clicking each navigation and numbered button still moves to the expected page.